The README's example model is never exercised by the tests, so nothing guarantees that it still demonstrates every tool. The bundled example should be checked to give each of Unpin All, Uncut All, Unjoin All and Ungroup All something real to do, with sensible summary messages. That way the documentation can't quietly drift into a model where some buttons report nothing.

The existing tests build small inline models, like the wall list ending with W4 on L1, and check one tool at a time, for example that UncutAllRemovesEveryCutAndCountsThePairs. None of them loads the example model that the README points users at. If that file drifts, for instance if a cut or a group is dropped, the README walkthrough silently shows a tool doing nothing. I'll add a test that opens example-model.txt from AppDomain.CurrentDomain.BaseDirectory through t.Host.OpenModel. That relies on the file being copied to the output directory, which I still need to confirm in the project settings.

The test presses all four buttons in order on the same model and then asserts the exact summaries: "Unpin: Unpinned 2 elements.", "Uncut: Uncut 1 element pairs.", "Unjoin: Unjoined 1 element pairs." and "Ungroup: Ungrouped 2 elements." These counts have to match what the example actually contains. They also depend on running the tools one after another, because an earlier tool could probably affect what a later one finds. I'm asserting exact strings rather than just nonzero counts, so that any change to the example shows up.